The backing field for the `OnChange` event in this toggle group class has the unclear name `cll`. That makes `DoOnChange` and the event accessors hard to read and maintain. Give the field a name that says it holds the `OnChange` subscribers, and change no behaviour.

Right now the class keeps its `ChangedEventHandler` delegate in a private field called `cll`. The custom `add` and `remove` accessors of `OnChange` combine subscribers into it and remove them from it with `Delegate.Combine` and `Delegate.Remove`. `DoOnChange` invokes it with the newly active `Toggle` when it is not null. The name tells a reader nothing, so it isn't obvious that the field is the event's storage. I'll rename it to `_onChange` so it clearly matches `OnChange`, and the underscore prefix marks it as a private backing field.

I'm keeping the explicit accessors and the null-check-then-invoke form exactly as they are. Switching to a field-like event or `?.Invoke` would change more than the name, and this is only meant to be a rename. The field is private, so every use is probably in this class, but I'll still search the project for other references. Since behaviour is unchanged, a test only needs to confirm that subscribed handlers still get the new toggle from `DoOnChange` and stop getting it once unsubscribed.